Three table tests each open the table list from the lobby with the same two steps. They issue the command that goes to the find-room scene, then wait up to 10 seconds until that scene is active and lists at least two tables. Because the steps are copied, changing how the tests reach the table list means editing every copy, and the copies can drift apart. The tests should reach the table list in one shared way, and their behaviour and assertions should stay as they are today.

Three tests in TableTests repeat the same two lines right after ReachLobby: FindingATableListsFiltersFollowsAndJoinsIt, ACreatedRoomChatsGivesDecorationsAndIsLeft, and the test that seats a bot on a listed table. The first line asserts that EngineHost.Command("call MainMenuScene.GoToFindRoomScene") returns null. The second asserts that EngineHost.RunUntil succeeds within 10 seconds for the condition Scene == "FindRoomScene" && Listed.Length >= 2. The fixture already keeps helpers for shared navigation, such as ReachLobby and PlayNow, so this repeated step fits there as a small static helper next to them.

I am keeping ReachLobby as a separate call rather than folding it into the helper. The tests use the player it returns, and the helper starts from the lobby, which matches how PlayNow is described. The helper returns nothing. Callers read Listed and FindRoomScene.Instance directly after it, as they do now. I keep the helper private rather than internal like PlayNow, because only this class needs it for now. Its summary states the postcondition that the scene is open and lists two tables, so callers can rely on Listed[0] and Listed[1] existing.

The asserts stay inside the helper, with the same command text, the same condition and the same timeout. That way a failure still fails the calling test at the same point. Nothing else needs to change. No new test is needed. The three existing tests should keep passing unchanged, which confirms the refactor keeps their behaviour.